The Aptoide purchase validation class is hard to read and carries dead code. The parsed JSON layers have meaningless names (obj, obj2, obj3), so it is unclear which object is the outer receipt, which is the payload, and which is the purchase data. The provider getter also builds an XML string that nothing uses. I want the code cleaned up so a reader can follow which layer each field comes from, with no dead work, and with validation results, log output and failure messages exactly as they are now.

Right now the validation method parses the incoming message into `obj`, reads `TransactionID` from it, parses its `Payload` into `obj2`, and parses that object's `json` string into `obj3`. The package name, product id and purchase state are read from `obj3`, and the signature and signed data come from `obj2`. Three names that differ only by a digit make it easy to read a field from the wrong layer. The `Provider` getter also calls `ToXmlString(false)` into `publicKeyNew`, and nothing ever reads that value.

I'll rename the three layers after what they hold. The outer message becomes `receipt`, the decoded `Payload` becomes `payload`, and the inner `json` object becomes `purchase`. The interpolated failure messages index the same objects, so they take the new names too. Their text stays identical, which keeps any log parsing or tests that match on those strings working. In the getter I'll drop the XML conversion and the temporary local and assign the loaded provider straight to `_provider`. The null check and the return stay as they are, so caching is unchanged.

I thought about going further. The repeated `Replace("\"", "").Trim()` pattern could move into a helper, and the nested parsing could become typed models. That would change more than readability calls for and would widen what has to be re-checked in a billing path. So I'm keeping the change to renames and dead-code removal. The check order, the early `return false` points, the log calls and the verification call all stay as they are. I'm leaving the `SHA1Managed` argument alone on purpose, because changing it would be a behavioural change and belongs in its own task.

One small substitution: `new System.Text.UTF8Encoding()` followed by `GetBytes` becomes `Encoding.UTF8.GetBytes`. `GetBytes` never writes a byte-order mark in either form, and neither encoder throws on invalid input, so the bytes passed for verification are the same. The short `Encoding` name needs `System.Text` in scope. I still need to check the file's using directives and add one if it's missing. No other file refers to these locals, so nothing outside this method should need to change.

For tests, I'd keep or add cases that pin down the existing outcomes. A receipt whose package name doesn't match the configured bundle id fails with the same message as today. A mismatched product id and a non-OK purchase state each fail the same way. A well-formed receipt reaches signature verification with the same UTF-8 bytes of the payload's `json` string. One more test should check that `Provider` returns the same cached instance on repeated access.